Browsing a menu's items should go the way the information model's menu nodes go: first ask the menu for its Items keyword child, then ask that keyword for its children. Today the test builds the Items keyword identifier by hand, so it does not exercise that route. The route has to work end to end, including for sub-menus, so that menu browsing in the information model is trustworthy.

The test Browse_AMenusChildren_AreItsItems now builds an AttributeKeywordReferenceIdentifier directly, with a [Menu, Items 0] key, and passes it to BeginGetChildren. That proves the engine can list items for a key the test makes up. It does not prove that asking a menu for its Items keyword yields such a key. I want the test to start from a plain IdedNonValueItemReferenceIdentifier for ProcessVariablesMenu and call BeginGetChildByAttributeKeyword with AttributeKeyword.Items. It should assert that the call succeeds and that the returned child's AttributeAccessKey element types are exactly Menu then Items. Then it should browse that identifier's children as before. Pinning the key shape catches regressions in how the keyword child is named, not only whether items come back.

For this to pass, the menu entry in the children-attribute map probably needs to map Menu to WrapperAttributeEnum.Keywords, so that a menu exposes keyword children. The key-normalising loop in the items code also matters. It strips every Menu after position 0, which would break a sub-menu key such as [Menu, Items, Index, Menu]. It needs to keep the last Menu, because that is the menu the key names or whose keyword it names. The loop's comment should describe the new rule and give the sub-menu example.